The external load importer still builds and passes around points with the old slab node type. Meanwhile its own signatures, such as the return type of ReturnMinXY and ReturnMaxXY, already promise the newer slab point type. Because the two types disagree, the importer either does not compile cleanly or depends on implicit conversions between point types. The same old node type also shows up in the seismic, footing, wave-pressure, pile and design-section code. I want the importer to use one point type throughout, consistent with the rest of the migration, so the project builds and coordinates carry through unchanged.

Today ReturnMinXY and ReturnMaxXY are declared to return SlabReinforcement.SlabPoint, yet each one creates a Node3D for outV, copies X and Y from Items(0).PT into it, and returns that. ImportLoadsToDesignSections declares MinXY, MaxXY and MinMaxDifference as Node3D. So the values coming back from those functions are assigned from one point type into another. Further on it assigns e.PT.Clone and MinMaxDifference.Clone into a Node3D named nd. The ETABS joint reader fills a Node3D through GetCoordCartesian. The cause is simply that the point type is being replaced across the codebase and this file was left half-migrated.

Matching the signatures is the straightforward fix: every local becomes SlabReinforcement.SlabPoint. I could instead add conversion helpers or change the function return types back to Node3D. Both would keep two point types alive. The other modules are moving to SlabPoint as well, for example Footings, WavePressures, PileClass, DesignSection and Seismic. So converting here keeps everything on one type and removes the need for any conversion layer.

A few edge cases matter. First, SlabPoint has to expose X, Y and Z as fields or ByRef-compatible members, because GetCoordCartesian writes the coordinates back through ByRef arguments. If they were properties, VB would copy the values back into them after the call, so the joint coordinates would still be filled. That still needs a look. Second, Clone on e.PT and on MinMaxDifference must return something assignable to a SlabPoint. e.PT is probably already a SlabPoint given the Items(0).PT usage, but I'll verify. Third, ReturnMinXY and ReturnMaxXY still return Nothing when Items is Nothing or empty, and the MinXY Is Nothing check in single-mat mode keeps depending on that.

Anything else still naming Node3D or MOD_RC_Slab.Node3D, including callers of ReturnMinMaxPTSatVector, has to move at the same time. Tests should pin down three things: ReturnMinXY and ReturnMaxXY give the correct bounds on a small set of points; a single-mat import centres piles on the computed bounding box and produces the expected pcAreaX and pcAreaY; and joint coordinates read from ETABS arrive non-zero in the resulting points.